The XML doc comments in `CommonFunction` end with a stray trailing slash: `/// <summary>/`, `/// </summary>/`, and the `<param>` and `<returns>` lines above `ClientEncrypt`. These comments are malformed. They can confuse IntelliSense and XML documentation output, and they may trigger compiler warnings. They should be plain, well-formed doc comments so the summaries and parameter descriptions show up cleanly.

Several doc-comment lines in `CommonFunction` have a stray `/` after the closing `>`. This affects the summary on the `PublicRSAKey` field, and the summary, `plainText` param and returns tag on `ClientEncrypt`. The compiler probably still parses the tags. The extra slash then becomes stray text after each element, which shows up in generated documentation and may be flagged when XML doc generation is enabled. The cause is a simple typo, probably copied from line to line. The fix is to drop the trailing slash on each affected line.

I'll keep the Chinese descriptive text and the tag names exactly as they are. The `PublicRSAKey` value and the body of `ClientEncrypt` stay untouched, since this is purely documentation cleanup. Rather than rewording the comments, I'll make the smallest edit that yields well-formed XML. Other doc comments further down the file may have the same pattern, so they still need a look. No behavior changes, so no runtime test is needed. A build with documentation output enabled should produce clean tooltips for these members and no doc-comment warnings.